The bolt-spawn code in BlasterControl stores the vertical position in a variable called xPos and the horizontal one in yPos, then swaps them back when building the Vector3. It works, but it is confusing and easy to break when edited. The names should match the axes, and firing behaviour should stay exactly the same.

Right now the firing block reads transform.position.y into xPos and transform.position.x into yPos. It offsets xPos by +8, 0 or -8 depending on Random.Range(0, 3). It then moves yPos by the renderer's horizontal extent plus 10 toward the facing side, and builds new Vector3(yPos, xPos, zPos). Only the final swap makes the result correct. A comment was added to warn about this, which shows how misleading the names are. Anyone who adds a tweak may put a vertical change on the horizontal axis.

I'll rename the variables so that xPos takes position.x and yPos takes position.y. The random height spread then goes on yPos, the extents.x offset goes on xPos, and the vector becomes (xPos, yPos, zPos). The warning comment can then be removed. I'm only renaming; I'm not reworking the logic, so each axis gets exactly the same math as before. The pointless `yPos = yPos` case stays as it is. To check it, a test with a known position and facing should show the bolt still spawns at x ± (extents.x + 10) and at y plus one of -8, 0 or +8.